The UI code relies on `var` for local declarations and on unbraced single-statement `if` bodies and one-line lambdas. This clashes with the project's preferred style of explicit types and always-braced blocks. Bring the controls in line so locals state their type and every conditional body is braced, with no change in behaviour.

In the `ImageTextBlock` constructor I see three `var` locals: a `StackPanel` holding `name` and `number`, a `DockPanel` row with `image` docked left, and a `Grid` that becomes `Content`. Each is initialised with an obvious `new` expression, so writing the type out cannot change what gets built. I am replacing them with `StackPanel`, `DockPanel` and `Grid`. The clip geometry, child order and docking stay exactly as they are. This constructor has no unbraced `if` to fix.

The same cleanup runs across the other controls. There I spell out types such as `KeyValuePair<string, int>` and `PresentationSource`, brace early `return`s, and expand compact `KeyDown` handlers into braced blocks. I am keeping each expression untouched so the edit stays purely stylistic. A behavioural test adds little here. A build, plus a quick look that this block still shows the circular image next to the name and number, is the check that matters.